The core library our presentation-model factories build on has moved from the TorlafenCore namespace to AlfaCore, and its types have been renamed to match: for example TorlafenControl, TorlafenView, TorlafenControlArray, ITorlafenPresentationManagerAccessor and TorlafenControlModelFactoryBase now carry the Alfa prefix. The tab control factory and its sibling factories still refer to the old names, so they no longer build against the current library. They need to compile against AlfaCore again while producing exactly the same tab, accordion, selector and no-data models as before.

The tab control factory checks that the control type is "Tab". It reads the current page index from the view and raises a negative index to 0. It keeps only the visible child controls and collects their captions after cleaning invalid XML characters. It then builds a panel model only for the tab at the current index. Every core-library type it touches comes from TorlafenCore: the base factory, the accessor interface, the control, the view and the control array. Those names now exist under AlfaCore with the Alfa prefix, so the work is a rename: swap the using directive and each type reference one for one. The logic stays as it is.

I could add aliases or a compatibility layer that maps the old names onto the new ones. That would keep the code compiling, but it leaves two vocabularies side by side. Renaming directly matches what the accordion, selector and no-data factories need. It also keeps the codebase consistent with the library it depends on. The rename has to be applied across the whole project, including extra namespaces such as AlfaCore.Context, AlfaCore.CoreComponents and AlfaCore.ApplicationLevelGlobalMessage. Static members also move, for example AlfaView.GetNoDataToDisplayText. Any remaining Torlafen reference will show up as a build error, which makes the sweep easy to check.

This work does not touch the tab behaviour itself. The index is clamped at 0 but is never capped to the number of visible tabs, so indexing into the visible array can still fail when the page index goes past it. I'll leave the comments that describe this as they are. For tests, a successful build is the main check. Existing tests should confirm that captions, current-panel selection and the empty-model path give the same output as before.